When auto setup is pressed while capture is already running, it ends its steps too early and the sweep may not fit the demo's 1 kHz sine. Afterwards capture keeps going even though the button shows stopped. Auto setup should finish properly and then really stop.

Auto setup uses the trigger count to limit its steps. Today the button handler sets AutoSetupMode, marks the hardware for reconfiguring, and only clicks GoCap when GoStat is zero. When capture is already running, nothing zeroes TriggerCnt, so a count that is already large probably ends auto setup after one step, before the timebase fits the signal. My fix is to clear TriggerCnt in the handler whatever GoStat is. That is better than forcing a stop and restart, which would disturb a running capture. The second fault is in the timer handler. It calls timer1.Start() unconditionally after clearing GoStat, and again after DSOGoLoop. So once auto setup is done with GoCap, captures keep coming while the button shows stopped. I will restart the timer only when GoStat is 1. That also covers N-captures mode, where GoStat has just been cleared.

The test starts capture and waits until TriggerCnt is over 50. Then it clicks auto setup and waits for AutoSetupMode to go false. It checks that ten divisions of the chosen rate span at least three cycles. It also checks that GoStat is 0 and that TriggerCnt stays the same over a later pump.